The names of export metadata entries (part origin, remote capability, Sprout extension) are defined in several different places, and code that reads the same entry points at different definitions depending on where it lives. The remote export lookups in the modularity code use one holder, while the export-definition checks use others. That makes it easy for a writer and a reader of an entry to drift apart, after which remote exports silently stop being found. I want one authoritative place for these metadata names, used by everything that reads them, with no change in which exports count as remote.

Every GetRemoteExport and GetRemoteExports overload builds a MetadataFilter whose predicate is e.Metadata.Contains(MetadataKeys.PartOriginMetadataName, PartOrigin.Remote). It then hands that filter to GetFilteredExports, with or without a contract name. The single-result overloads call Single on the result, so they throw when zero or more than one remote export matches. The export-definition helpers nearby answer what looks like the same question, such as HasRemoteOrigin and the local-origin check, but they key on CoreModularity.PartMetadataConstants.PartOrigin. The remote-capable and Sprout-extension checks key on SproutCompositionConstants.IsRemoteCapable and SproutCompositionConstants.IsSproutExtension.

So one piece of metadata, the part origin, is looked up through two different constants, and two more names come from yet another holder. Nothing in these files guarantees that MetadataKeys.PartOriginMetadataName and PartMetadataConstants.PartOrigin hold the same string. If they ever differ, GetRemoteExports and HasRemoteOrigin would disagree about the same export, and no compile error would warn anyone. The underlying need is one definition per metadata name that readers and writers all share.

I could pick one of the existing holders, MetadataKeys or SproutCompositionConstants, and point everything at it. Neither fits well. MetadataKeys only covers part of the set, and SproutCompositionConstants mixes these names with other composition constants. A dedicated holder makes the purpose obvious and ends the question of which one to use, so I am introducing MetadataNames with PartOriginMetadataName, IsRemoteCapableMetadataName and IsSproutExportMetadataName. In the remote export file this is purely a rename of the key reference at each filter site. The predicate, the PartOrigin.Remote value, the contract-name handling and the Single versus enumerable behaviour all stay as they are.

The main edge case is the string values themselves. The new constants must hold exactly the strings that exporters already write, or every filter here quietly matches nothing. Then the Single overloads start throwing, and HasLocalOrigin reports everything as local, because it treats a missing origin entry as local. I need to check the current values of each old constant, and probably keep the new ones identical. The typing behaviour in the definition helpers must not shift either. IsRemoteCapable unboxes to bool and throws on a wrong type, while the Sprout-extension check uses an as cast and falls back to false. I only change the key, not those casts.

Beyond this file and the export-definition helpers, anything that writes the origin or capability metadata has to move to the same names, probably export attributes or the code that tags remote parts. That is the only way the consolidation actually closes the gap. Remaining references to MetadataKeys, PartMetadataConstants and the two SproutCompositionConstants members need a search. Using directives that pulled in the old namespaces need adjusting too, and one modularity file already needs Alrinor.Sprout.Extensions referenced explicitly. The configuration code moving from MefController to ServiceProvider and IServiceLocator goes along with this, and its GetExport(...).Value calls need to behave like the old GetExportedValue.

A test should register one export tagged with Remote origin and one tagged Local under the same type. It should assert that GetRemoteExport and GetRemoteExports return only the remote one, and that HasRemoteOrigin and the local check agree with that split for the same definitions. It should also cover that GetRemoteExport throws when two remote exports exist and when none do. For the contract-name overloads it should confirm the filter still applies within the named contract. Finally, a check that the IsRemoteCapable and Sprout-extension entries written under the new names are recognized would pin down that the string values line up.